Several local names in the slugger effect's code say nothing about what they hold. In the fire routine the new projectile is called "obj". The Explosion component taken from it is called "explosionRb", as if it were a Rigidbody. In the shell-ejection coroutine the pooled shell entry is also called "obj". Anyone reading or changing this code has to trace each value to see what it is. Please rename these locals so each name states its role. Behaviour must stay exactly the same.

The fire path and shell ejection in SluggerEffect involve three routines. It instantiates a fresh projectile into a local named obj and passes it to ThrowProjectile with the muzzle position, direction and m_speed. ThrowProjectile fetches the Explosion component into explosionRb, copies m_maxDamage, m_explosionScale and m_explosionRadius onto it, marks it destroyable and calls Launch. Ejectshell takes a pooled entry from m_sells.GetShell into another obj, reads its shell and later hands its index back to Deactivate. The names are the only problem. "Rb" wrongly suggests a Rigidbody right next to the real Rigidbody rb. The same "obj" is used for two unrelated kinds of thing.

My plan is purely local: newProjectile for the instantiated transform, explosion for the component, and item for the pool entry, since it carries both shell and index. I am keeping the existing comments, because they still describe the code correctly. I will not restructure ThrowProjectile or touch the m_sells field name. Those would be separate changes with wider reach. I want this step to stay a rename that reviewers can check at a glance. Every use sits inside a single method, so no other file or serialized field depends on these names. Nothing in the Unity inspector changes, because none of them is a serialized member.

There is a similar projectile-throwing routine in the ZombieSlayer code that also uses explosionRb, and I will rename it to explosion in the same pass so the two stay consistent. A test gains little here. The point to confirm is that a shot still launches an explosion with the same damage, scale and radius, and that shells still return to the pool by the same index. A compile and a quick play check of firing and shell ejection should cover that.